AppearanceAsMetafile turns an appearance byte array into a MetaFile, a type whose origin is unclear. That makes the result awkward to draw, save or hand to other code. It should return a standard GDI+ metafile while still giving bounds from the EMF header.

Right now AppearanceAsMetafile wraps the appearance bytes in a MemoryStream, builds a MetaFile from it, and reads the bounds separately by running RawDeserialize on the ENHMETAHEADER at offset 0. MetaFile is a name I can't clearly place. Callers that just want an EMF to draw or measure would be better served by the framework's System.Drawing.Imaging.Metafile, which loads straight from the same stream. I'll spell the type fully qualified, both as the return type and at construction, so there is no chance of it resolving to a same-named type inside the namespace.

The bounds logic stays as it is, because it reads the header bytes and not the parsed object. Changing the return type breaks every caller that expects MetaFile, so I still need to find those call sites and update them. Related cleanup in the same namespace, such as dropping ViewMetafileRecordEventHandler, is probably part of the same move away from the old type. A test should load a known EMF byte array and check two things: the result is a System.Drawing.Imaging.Metafile, and the Bounds rectangle matches the header values.